The component-list scan after a CompSlate header throws when it hits the end of the file. It also reads into a following MethodSlate section and treats its lines as component numbers. Files where the list is the last block, or is directly followed by a MethodSlate block, should load cleanly.

At present, once a matching CompSlate header is found, the code takes the component count from the next line. It then walks ss[i + l] for l from 2 up to 99 and stops only when the first token is "CompSlate". Nothing checks i + l against ss.Length. If the component list sits near the end of the file, the index runs past the array and throws, as the existing comment admits. There is also no stop at a "MethodSlate" header, so the loop probably treats method lines as component numbers.

I'm adding an i + l < ss.Length condition to the loop header rather than catching the exception, so the scan ends quietly at end of file. I'm also adding "MethodSlate" as a second terminator. Blank lines still make cccc[0] throw, and I'm leaving that alone for now. Tests should cover a CompSlate block at the very end of the file, one followed by MethodSlate, and the existing 98-line cap.